The preview window manager and layer manager fail in cases that are easy to reach. A fifth window does not get one of the four window colours, and unfreezing it can change its colour. The enlarged zoom view breaks with fewer than four windows. A layer view that grows after its first paint leaves the new area unpainted. A window that cannot be placed or sized fails silently, and a size change that was never applied can still be announced. An image set on a window should show again after unfreezing. Painting also leaks GDI objects. These failures need tests.

The test file already builds previews with a Preview helper, paints controls through Painted, and raises protected handlers with Raise. That is enough to reach each of these failures without a visible form. I want one focused test per failure, named after the behaviour a user sees, sitting next to the matching code fixes.

The colour bug is plain arithmetic. addPanelChangingColor picks colorList[PANEL_1 + panelCount], and freezeWindow's unfreeze branch picks colorList[PANEL_1 + index]. Only four window colours sit after PANEL_1, so window five reads whatever entry comes next, or runs off the end of the list. Taking the index modulo 4 in both places makes windows cycle through the four colours. The test adds five windows and checks that CH 5 matches CH 1. It then turns on Ordered and freezes and unfreezes window index 4, so it checks that unfreezing restores the same cycled colour and not a different one.

The enlarged zoom paint walks panelIndex = 3 - i for i from 0 to 4. With only two windows, panels[3] does not exist. The loop has to skip indices at or above panelCount. Index -1 still maps to actualPanelIndex, because the check runs before that remap and -1 passes it. The test only needs to paint enlargedZoomPanel after addZoomPanel on a two-window preview and not throw. I fetch the panel with Ui.Get because it is not public.

LayerManager_Paint creates _backBuffer only while it is null. After the control grows, everything drawn beyond the old client size lands outside the bitmap. Checking the buffer size against ClientSize matches what ZoomManager_Paint already does, and the old buffer gets disposed before making a new one. The test paints at 100 by 150, widens the control to 388, adds a panel at x 300, and expects red at (310, 10). setPanelWindow currently swallows every exception, so a caller cannot tell that the panel index was out of range or that the panel had zero width. Returning bool keeps the try/catch and gives the caller a signal. I cover index 0 succeeding, index 7 failing, and CH 2 with width 0 failing, which probably fails through a zero ratio.

Two more tests need a look on the WindowManager side that I still have to check. setWindowSize should return false for window 3 when only one exists and true for window 0. A full() call with an empty size should not raise SettingsChanged, which probably means announcing only after a size actually takes effect. For the image test, I split a two-window preview, set a red bitmap on window 1, then freeze and unfreeze. Painting CH 2's background and foreground by hand should give red at its centre. Whatever the unfreeze path does with the stored image needs checking so the image is not dropped.

The rest is resource hygiene in the paint paths, with no behaviour to assert. Fonts, pens and brushes created per paint get disposed, or wrapped in using, and resource images get released after drawing. The hand-made white brushes become Brushes.White, and ZoomManager disposes its back buffer in Dispose. I need to check every Dispose I add against shared objects: stock brushes must not be disposed, and the resource images need a look to confirm each access hands back a fresh copy before disposing them is safe.